Several locals in the dialog text box code have throwaway names such as strTmp and tmp, which hide what they hold. Give them names that say their purpose, so the typing-length and fade logic are easier to read and maintain. Behaviour must not change.

In the setup that configures TextFlusher, the result of OutputText() goes into strTmp. A regex matching "#" followed by one of !, n, x, i or by eight alphanumerics then strips the markup codes, and the length of what is left becomes _length. So the variable really holds the plain text that the reader sees. I will call it plainText. In the GUI drawing code, tmp holds 1f minus Flash.GetCurAlpha(), and that value is written into clrTmp.a. It is an alpha, so alpha is the honest name. I am keeping clrTmp and oldAlpha as they are. oldAlpha already says what it holds, and renaming clrTmp would widen the change for no real gain.

This is a pure rename. Neither name should clash with other locals in its method, though I still need to check each method body. The same cleanup is being done elsewhere, for example counter becomes limit in FillVariables. No new tests are needed. Existing behaviour, such as _length excluding markup codes and the GUI alpha tracking the inverse of the flash, should stay exactly as it is.